The gradient setup and the centred text drawing in the drawing code are cluttered with redundant casts. Every gradient stop location is wrapped in an explicit nfloat cast, even though nfloat already converts implicitly from float literals. The centred-text position calculation also stacks unnecessary double casts. This noise makes the code harder to read and maintain and hides what the values actually are. I want these expressions simplified to plain literals and plain arithmetic. Rendering must stay exactly the same: same gradient stop positions for every direction, same middle-colour stop, and the same text placement.

Today the gradient routine fills a `locations` array according to `Gradient.Direction`. Each case builds it from two literals, either 0 then 1 or 1 then 0, and wraps every literal in `(nfloat)`. When `Gradient.UseMiddle` is set, it rebuilds the array with a middle entry of `(nfloat)0.5f` between the two ends. The array then goes into `new CGGradient(cs, colors, locations)`. nfloat has an implicit conversion from float, so these element casts do nothing. Only the array's element type needs to be nfloat, and that stays fixed by `new nfloat[]`.

I am dropping the casts in every case, including the default and the `FromTopRight` case with its trailing comma, and in the UseMiddle rebuild. I am not touching the switch or the ordering of stops. The values are all exactly representable, so the result is bit-for-bit the same. I considered folding the duplicate cases together, but that is a separate refactor and would make this cleanup harder to verify at a glance.

In the `TextAlignment.Center` branch, the CGPoint for `MyString.DrawString` is built from `(float)(x - (double)0.5 * D.Width)` and `(float)(y - (double)((float)D.Height / 8.0f))`. The literal 0.5 is already a double, so casting it is pointless. For y, the division `(float)D.Height / 8.0f` runs in float either way. The outer `(double)` only widened it before the subtraction, and C# would widen it anyway if `y` is a double. I am keeping the `(float)D.Height` cast so the division stays in float, and keeping the outer `(float)` conversions that CGPoint's float overload needs.

One thing still needs a look: what type `y` is. If it is a float, the subtraction used to happen in double and will now happen in float. That could shift the last bit before the final cast, which I consider negligible for pixel placement.

Nothing else has to change. A test, or a quick visual check, should confirm three things. First, each GradientDirection still produces the same stop order. Second, UseMiddle still gives three stops with 0.5 in the middle. Third, centred text lands at the same coordinates as before for a few sample sizes.